When saving a staff report issue attachment, the pre-save check loads the existing record through a shared helper instead of directly from the attachment table. Users should get "Could not find the record" or "updated by another user" only when the stored row by EntryID is actually missing or has a newer SysRowVersion.

Right now the StaffReportIssuesAttachment update method gets the current row by calling CRUD.StaffReportIssuesAttachment(item.EntryID). It then expects exactly one result and compares its SysRowVersion with the incoming item. I can't tell from this method how the CRUD helper filters or sources its rows, so it still needs a look. It is probably not a plain lookup by key against the table, which makes the existence and concurrency checks depend on something other than the stored row. I'll query the table directly with Utils.V, using "SELECT * FROM StaffReportIssuesAttachment WHERE EntryID=" plus the ID, and map the result through DTO.StaffReportIssuesAttachment. That keeps the count-of-one and row-version checks the same but runs them against fresh data.

The ID is formatted with CultureInfo.InvariantCulture so locale settings cannot change the SQL text. I need to confirm that System.Globalization is already imported here. I also need to check that the DTO mapper returns null or an empty list when nothing matches, because the null/Count guard depends on that. A test should cover three cases: a missing EntryID throws "Could not find the record", a stale SysRowVersion throws the concurrency message, and a matching version goes on to save.